When a room's state updates and the high-res image is not in use, the room's product image gets overwritten with the standard product image, replacing artwork set elsewhere. Also, refreshing artwork can crash when no media metadata exists. The image should be kept, and missing metadata tolerated.

When info arrives in RoomViewModel, the update sets ProductImageUri to info.RoomState.ProductHiresImage if IsUsingHighResImage is true, and otherwise to info.RoomState.ProductImage. The second branch overwrites whatever image the view model already holds. That probably includes artwork the input-title path sets from RoomMediaMetadata. I want the non-high-res branch to keep the current ProductImageUri. I keep the ternary rather than wrapping the assignment in an if, so the high-res case reads the same as before.

In the artwork code, the comment says the null-conditional handles metadata with no title entry. But RoomMediaMetadata itself is indexed directly, so a null metadata object throws before that check runs. Adding ?. before the indexer makes a null RoomMediaMetadata leave resourceUri null, and the default artwork stays. Tests should check that ProductImageUri survives a state update when high-res is off and still takes ProductHiresImage when it is on. They should also check that null metadata leaves the default artwork without an exception.